The progress statuses that the downloader, encoder, thumbnail loader and queues report use a mix of names, including the misspelled donwload_completed. They probably do not line up with what the download manager handles, so list updates can be missed. One consistent set of status names should be used everywhere.

Today UpdateProgress in the download manager switches on ThumbComplete, ThumbNotFound and ThumbUnavailable. The senders use other names. The thumbnail loader reports Complete or Errored, and the queues report Ready, Downloaded, Error, Dequeued and EncodeDequeued. The downloader uses download_progress, download_cancelled, download_error and the misspelled donwload_completed, and the encoder uses Update, complete, error and cancelled. Because of this drift, what a sender means is probably not what the manager matches. I want one vocabulary grouped by stage: Downloading and Download*, Encoding and Encode*, and ThumbComplete, ThumbNotFound and NoThumbnail. In this module I rename the ThumbUnavailable case to NoThumbnail and keep its comment in step. I could keep an alias for the old name, but a single name is simpler to keep honest.

Every sender has to move to the same names, and the enum itself still needs a look. More than one behaviour changes. When the thumb queue is cleared, items are now reported as ThumbNotFound, and that status also calls DownloadThumbComplete, so I need to check that this does not restart the queue while it is being emptied. Items with no thumbnail get NoThumbnail, which only sets list-notfound.png. Tests should check that a finished download reports Downloading and then DownloadComplete, and that each thumbnail path gets the intended image.